When a spell such as Sweeping Strikes damages several followers at once, its replay does not match the battle. After the replay, only one of the damaged Shield Bearers shows the hit. The others look untouched, though in the battle each took damage (cut to 1 on a Shield Bearer). The device's replay record should keep the damage for every target of a multi-target skill. The replayed boards must then end with the same labels the battle showed. Replays are meant to reproduce the match faithfully, and a board that differs on replay undermines them.

The replay writer for damage builds one JSON entry per damage event. It fills several lists: the damaged cards under key 38, the damage values under key 30, the reflected flags under key 32, and, only when some hit was reflected, the reflected-damage cards under key 42. Each list is created fresh with new JsonData(), typed as an array, filled from targetCards, damageList or effectTargetCards, and stored on jsonData. That is fine when one call carries every target. It breaks when the damage arrives one card at a time into the same entry.

That is probably what happens with a skill that hits several followers. The damage seems to be reported per card, likely from BattlePlayerBase.OnCardDamaged, though I should confirm the call path. Each report rewrites keys 38, 30 and 32 with a new list holding only that card, so the entry keeps only the last target's damage. On replay, the earlier Shield Bearers never receive their hit, which matches the symptom.

One option is to batch the per-card reports upstream so that a single call carries all targets. That touches the battle side and its ordering, which is riskier. The smaller fix sits in the writer. Before creating a list, it looks for the key already on jsonData and reuses that list. If the key is absent, it starts a new one. The first report then starts each list and later reports append to it. Calling SetJsonType(JsonType.Array) on an existing array should leave its contents alone. Key 42 should go through the same lookup so reflected targets accumulate as well.

There are edge cases to check. The first report for an entry must still produce the lists exactly as before. Key 42 is written only when a reflected hit occurs, so a later report in the same entry may add reflected cards even though earlier ones had none. Appending keeps the positions in 38, 30 and 32 aligned only if every report adds to all three in step, which the loops over targetCards and damageList appear to do. I also need to confirm the entry object is not shared between separate skill uses, or damage from different actions would merge.

The test should rebuild the failing case end to end. Two clients use class-2 decks made only of Shield Bearers (100211100) and Sweeping Strikes (100211060). Both play cards while their play points allow and never attack. Play stops once a board shows at least two Shield Bearers whose label is not "100211100:4", meaning two were damaged together. The first player then retires on its next turn, after the test records zones 1 and 3 from its view. It opens the replay, captures the same zones just before the replay ends, and asserts they equal the battle's labels with no exceptions. This pins down that every damaged Shield Bearer keeps its damage, not only the last.